The password form for producers imports the OleDb namespace at the top and uses its types unqualified. The other maintenance forms are moving to a single style that writes the OleDb prefix on each type. This form should follow the same style, with no change in behaviour, so the forms read alike.

Right now frmProdutoresSenha imports System.Data.OleDb and declares the update command, its two parameter types and the transaction with bare names: OleDbCommand, OleDbType and OleDbTransaction. The same pass is going through frmProdutoresManutencao, frmPlanosManutencao and frmProdutosManutencao. In each of them I drop the import and write OleDb.OleDbCommand and the like. Doing only some forms would leave the inconsistency in place, so this one has to change too.

For the short OleDb prefix to resolve without the import, System.Data probably has to be a project-level import. The other forms rely on that already, but it is worth confirming. Nothing else should change. The SQL text stays the same, and so do the order in which psenha and pcodigo are added, the scrambled value from criptSenha, the cn.Open call and the transaction flow. A successful build is the main check. After that, a quick manual password change should confirm that the stored value still matches what the login compares against.